On the time settings page, applying a change to the time mode alone also sends serial port settings ("OP … baud …") to the unit. They are taken from the port after the one selected, so another port's settings can get overwritten. Apply should change only what the user actually changed.

When Apply runs, the time page checks `cmbPort.SelectedIndex` against `CommCfg.m_lsPortList.Count`. It then reads the current port as `CommCfg.m_commList[cmbPort.SelectedIndex + 1]`. The comment beside it says the first list entry holds the inbuilt options, so the offset skips it. That assumption no longer holds. The port combo probably lists the same entries as `m_commList`, in the same order. So when the ZDA port is T1, the code compares the combo's baud against T2's settings. If T2 runs at another rate, it sends an `OP` command even though the user touched nothing. The offset can also read one past the range that the bound check guards, when the last port is selected.

The fix is to index `m_commList` directly with `SelectedIndex` and drop the stale comment. Remapping the combo entries would be the other route, but it adds complexity for nothing. I should still confirm how the combo is filled.

A test should set T1 as the ZDA port and give T2 a different baud, such as 19200. It should change only `cmbMode` and click Apply. It should then check that the unit receives "tsys source GPZDA" and no line starting with "OP ".